Several use cases filter records by comparing an entity's status, cast to an integer, against bare numbers such as 3, 4 or 5, and the comments repeat those numbers. A reader can't tell that "3" means an issued invoice in one query and a deleted currency history row in another. If an enum's values are ever renumbered, these filters silently start selecting the wrong rows. The status filters, and their comments, should name the status they mean. The rows each query returns today must stay exactly the same.

In this interactor the client invoice query keeps invoices whose `Section1` or `Section2` belongs to the requested project and whose `(int)p.Status` equals 3, 4 or 5. The summary comment repeats "statuses 3, 4 or 5". The currency history lookup drops rows where `(int)x.Status` is 3 before `SetExchange` runs over the results. Neither number says which enum member it stands for. The same pattern appears in other handlers: user lookups use `(int)p.Status != 3`, the employee lookup uses 4, and an advanced list uses 0. Some handlers already cast both sides, as in `(int)x.Status != (int)GeneralStatusEnum.Deleted`, which at least names the member.

I'll compare the typed property directly against the enum member. For invoices that means `InvoiceStatusEnum.Issued`, `Approved` and `Paid`. For the history rows it means `GeneralStatusEnum.Deleted`. I'm dropping the int cast instead of copying the cast-both-sides style, because the cast adds nothing. Both sides are the same enum type, and the query provider should translate a plain enum comparison to the same column check. I'll reword the comments to use the names as well. The same treatment applies across the sibling handlers: users and catalog entities get `GeneralStatusEnum.Deleted` or `Active`, employees get `EmployeeStatusEnum.Deleted`, and the literal 0 in the advanced list becomes `InvoiceStatusEnum.Draft`.

The main risk is the mapping itself. Before swapping each literal I need to check the enum definitions. `Issued`, `Approved` and `Paid` must really be 3, 4 and 5. `GeneralStatusEnum.Deleted` must be 3 and `EmployeeStatusEnum.Deleted` must be 4. The status property on `CurrencyTypeHistory` and `User` must actually be `GeneralStatusEnum`. Any mismatch would change results instead of just readability. A test should seed invoices in every status for a project and assert that only Issued, Approved and Paid come back. It should also seed currency history with a Deleted row and assert that row never reaches `SetExchange`.